In Edit Point Cloud, the side panel has a box-selection mode. Dragging a window over some points and pressing OK should remove exactly those points from the cloud and leave the rest in their original order. Nothing checks this today, so a regression in box selection or in applying the edit could ship unnoticed. We want it pinned down through the UI path a user actually takes.

These click-session tests drive the application the way Program.Main sets it up. A ribbon button is pressed, the viewport is clicked at model coordinates, and the active command is accepted or OK'd. For the point cloud edit I build a body from four points at x 0, 10, 20 and 30, all at y 10. I press m_BBIEditPointCloud, click at (0, 10) to pick the cloud and accept. Then I turn on m_CBBoxSelect in the active side control, find it with the Find helper from MeshCommandTests and invoke Control's protected OnClick through reflection. I prefer that to setting Checked directly, because a click runs whatever handler the panel wires to it, as a user's click would, while setting Checked might skip it. The Find helper probably has to be reachable from this test class.

The drag from (5, 5) to (25, 15) is chosen so that only x 10 and 20 fall inside. The ends at 0 and 30 sit clearly outside, so the test does not depend on whether the window bounds are inclusive. The y band around 10 is wide enough that the points are not on the edge. After OK and Model.Update(true), the test asserts that the vertices' X values equal { 0, 30 } in that order. That checks both which points go and that the survivors keep their order. The viewport's Drag helper is also used by the sketch-deletion test in another file, so it probably needs to work as a real left-to-right window drag in this session.